The characters rearrange dialog does its work on a background thread, but it sets the form's cursor and reconfigures progressBar1 directly from that thread. This can throw cross-thread exceptions or misbehave. All control updates should run on the UI thread so the operation completes reliably.

Right now the worker method builds NewDataTable with ImportRow and then touches the form straight away. It resets this.Cursor to Cursors.Default and sets progressBar1's Value, Minimum and Maximum, using NewDataTable.Rows.Count for the maximum. The finally block resets the cursor again. The method already ends by using BeginInvoke to set DialogResult, which tells me it runs off the UI thread. These direct control accesses are the bug: WinForms controls may only be touched from the thread that created them.

I'll marshal those blocks onto the UI thread with Invoke and a MethodInvoker delegate, matching the pattern the method already uses. I use synchronous Invoke rather than BeginInvoke because the progress bar range has to be in place before the loop starts advancing it. For the same reason the finally reset should finish before DialogResult closes the form. The progress updates inside the loop probably need the same treatment and still need a look. A test should run the operation with cross-thread checks enabled and confirm that no InvalidOperationException is thrown.